A wire that starts on a part's outline at a spot with no pin, and ends on a pin, is never joined to that pin. A wire ending on a pin should connect to it even when its other end lies on the outline. Without that, the REGISTER/POWER pin-on-pin join is missed.

In the part's wire hit-testing, the check for EdgePt2 is an else-if chained to the check for the first end. When HitTestLineGrid finds the first end on the part's outline, the code scans PartPins for a match at that end. If the first end lies on the outline but on no pin, that scan finds nothing, and the else-if never looks at EdgePt2. So a wire from (30,20), which is on both the REGISTER's and the POWER's outline and on neither's pin, to POWER pin "0" never joins that pin. The same else-if appears in two places, so I have to fix both.

I'm turning the second test into a plain if in both places, so each end is checked on its own. One thing still needs a look: whether the first branch can already connect and then the second branch connects again for a wire lying along the edge. The new test places REGISTER at (24,20) and POWER at (30,20), so they meet pin on pin at (30,21). It draws the wire from (30,20) to POWER pin "0", runs ReConnectAllParts and WireReconnect, and expects REGISTER pin "2" to have POWER pin "0" as its only ConnectingPin.